The code that decides whether a control's colours need recording runs the same default-colour checks twice for each control, once to decide and again to build the stored entry. The duplication makes the logic hard to read and easy to break when edited. It should be tidied with no change in behaviour.

Right now, when a control isn't yet in myPaintedColors, the code reads its BackColor and ForeColor, caches the parent's two colours in locals, and calls IsDefault for the back colour against Control/Window and for the fore colour against ControlText/WindowText. It calls both again inside the array it adds to the dictionary. So the back check runs twice per control that gets recorded, the fore check once or twice because of the short-circuiting ||, and the two copies of the long argument lists have to be kept identical by hand. That is the real risk: someone edits one copy and not the other, and the test and the stored values silently disagree.

I'll compute each IsDefault result once into defaultBack and defaultFore. I'll use them in the condition and in the array, keeping the same choice of back or fore versus Color.Empty as today. Once the parent colours are only used once, their locals can go and be read straight from control.Parent. The behaviour is meant to stay the same, including which controls get added and what values are stored. A test should pin that down for controls with default colours, custom back only, and custom fore only.